Two problems in the speech component. When the service cannot generate an audio file, StartSpeakingToFile raises CallServiceError but still reports success. Also, the highlight timer callback can crash if the timer is disposed while it is still running. Failures should return false, and shutdown races should not crash.

In StartSpeakingToFile, the branch that handles response.Error raises CallServiceError and logs that the audio file could not be generated. It then falls through to return true, so callers think a file exists when it does not. Returning false right after the log in that branch fixes this and leaves the success path as it is.

In HighlightTimer_Elapsed, when _audioPlayer.IsPlaying the handler restarts _highlightTimer without any guard. If stop or dispose runs on another thread, the timer may already be disposed or swapped out. Start then throws ObjectDisposedException on a timer thread. I'll take _timerLock around the restart and only restart if sender is still the current _highlightTimer, so a stale timer never revives itself. Any ObjectDisposedException gets caught and logged as critical instead of escaping. This only works if the code that disposes or replaces the timer takes the same lock, which I still need to check. Tests should cover a service error returning false, and disposing during a callback without throwing.